Row price values in the price matrix fall out of step with the length classes. Adding a length class at the front leaves each row price list one entry short and misaligned. Removing a length class (the last one, or by 1-based index) trims the row prices even when no length class is removed, which can throw or drop a value that belongs elsewhere. Row prices should always track the length classes one for one.

Each row price entry in mRowPriceList holds rowValues, which appear to be one value per length class. The method that adds a length class at the front extends mMatrix and, for every diameter in mDiameters, inserts an empty MatrixData into mMatrix[0], but it never touches rowValues. After that, every existing row value still sits at its old position while the length indexes have moved up by one, so prices pair with the wrong lengths and the lists are one entry short. The fix is to insert a 0 at position 0 into each rowValues for all RowPriceCount rows, matching the empty matrix cells.

Both removal methods guard the removal from mLengths, mLengthOversize and mMatrix with a block, but the loop over rowValues runs after that block closes. When the guard skips the removal, rowValues is still trimmed: it may throw on an empty list, or silently lose a value so it no longer lines up with the length classes. I'll move the loops inside the guarded blocks so the row prices change only when a length class really goes. A test should add a length at the front and check that each rowValues count equals the number of lengths and that the old values move up one index. It should also call both remove methods when the guard blocks removal and check that rowValues is unchanged. The diameter-class methods probably need the same check.